When a user changes a camera tile's video format, resolution, or display size in the viewer, the current layout is marked dirty, but with a status that reads as "initialization" instead of a user modification. Other parts of the layout workflow that act on this status probably treat the layout as freshly loaded rather than edited, so save prompts and change tracking can misbehave. These user-driven edits should register the layout as modified, so unsaved changes are recognised and kept.

In this viewer code, the same call marks the layout dirty in four places: UpdateCurLayoutInfo after adding a format to the format list, the display-size-index update path, the resolution update that calls AddToResolutionList, and the generic size-change handler. Each one calls SetCurrentLytStatus(true, CMN.LayoutStatus.InitializationState). The dirty flag is true, but the reason given is InitializationState. That describes a layout being set up, not one the user has edited. Code that looks at the status probably cannot tell a real user change from startup noise. That would explain modified layouts not being treated as needing a save, or being reset as if just loaded.

The fix is to pass CMN.LayoutStatus.MODIFIED at all four call sites. These paths all respond to user actions: picking a format, picking a resolution, or resizing a video window. I am not adding a new status or changing how SetCurrentLytStatus works. The enum already seems to separate these states, and the mistake is only in which value these callers pass. I should check the other callers of SetCurrentLytStatus across the project for the same misuse, though this change only touches this one file. I also need to confirm that anything reacting to MODIFIED, such as a save prompt or title marker, does what is wanted here. The AutoAdjustLayoutGridSize calls stay as they are.

One edge case is when these handlers fire during layout loading rather than from a user action. In that case MODIFIED could wrongly flag a just-loaded layout as edited, so I need to check whether loading runs these paths. A test should change the format, resolution and display size of a tile, and after each step assert that the current layout status is MODIFIED with the dirty flag set.